In the tests, linking an allocation order to its source is written out by hand more than once: build a BLLanvavexOutindentsq, set UserId to "U1", then call Ref_Add with the source row and the order's id and code. This duplication should go, so each test states the step in one line and any fix lands in one place.

In this test the close check for an allocation order ("配货单") builds its own BLLanvavexOutindentsq. It sets the UserId param to "U1" and calls Ref_Add with the fdz_businessbillmain row looked up by the quota code, plus the bill's id and code. Another test repeats the same three lines, with only the variable names differing. I'll move them into the shared TestData helper as a static RefAdd(source, quota) that does exactly the same steps with the same order of arguments. The test files already pull in TestData with a static using, so the call sites become RefAdd(quota, quotaBill) and RefAdd(source, quota). That was the cheaper choice over a fixture or a base-class method. Once the call is gone, this file no longer needs the using for Cloud.Public, since CloudDataType was its only use. The using for BusinessLogic probably stays because Made's lambdas call business methods. Behaviour must not change. The existing assert that the close fails with "发货单未完成，不允许结案！" still has to pass, and that guards the refactor.